The settings pages declare their own toggle options and bind to them by the names they use for an option's on/off state and its title. They also expect each option to carry a button that tells the page when it is tapped. Today the toggle option class offers none of this. It cannot even be created without a settings type and a save callback, so these pages cannot use it.

Right now BindableTogglableOption can only be built with an AdditionalFieldsSettingsType and a SaveOptionValue delegate. Its Toggled setter writes the backing field without raising a change notification, while Label does raise one. A page that declares options in its own markup has no type or save delegate to pass. So I add a parameterless constructor that chains to the existing one with AdditionalFieldsSettingsType.Unknown and a delegate that just returns a completed true, which means toggling stores nothing. I leave the two-argument constructor and Toggled's silent setter untouched, so the existing bindings behave as before.

For the names the pages bind to, I add IsActive as a wrapper over Toggled that calls OnPropertyChanged, so a bound switch redraws. That notification carries IsActive's name, not Toggled's. LocalizedTitle just returns Label. For the button, I expose an OptionsButtonClicked event and an OptionsButtonCommand that raises it with the option as sender, leaving the decision to the page. The command getter builds a new Command on each read. That is probably fine for a binding, but caching it could be worth a look.

Tests should check that setting IsActive updates Toggled and raises PropertyChanged for IsActive, that setting Toggled still raises nothing, that executing the command fires the event with the option as sender, and that the default constructor's delegate yields true.